When the areas with RWB reference each other in a cycle, walking up the chain from a lower-layer area never ends, so the viewer hangs. Each walk should stop once it comes back to an area it has already passed, and the rest of the processing should continue.

Inside the foreach over einzelFlaechenMitRwb, I start at each area with currElement and keep setting currElement to lastfl, the last matching area found by name. The loop runs only while currElement is not null. Nothing records which areas have already been visited, so a reference cycle keeps the loop going forever. The existing comment already admits this.

I want a HashSet<MapEinzelflaeche> that is created fresh for each starting area. The loop condition also checks whether Add succeeds, so the walk ends the first time it reaches a repeated area. Each area in the cycle is still handled once. An iteration cap would be arbitrary and could cut off long chains that are fine. I keep the rule that only the last match is followed, and I update the comment. A test should build two areas that point to each other and check that the method returns, while a plain acyclic chain should give the same result as before.